When Second_cam.Secondcam is still set from a previous match, the keeper's dive in a scene without SimpleMatchLogic fails with an exception instead of diving. The keeper should instead use its own ball reference, so that scenes and tests without a match still work.

Right now GoalKeeper.CalculateJump reads the static Second_cam.Secondcam. When it is true, it calls GameObject.Find("SimpleMatchLogic") and dereferences the result right away. Secondcam is static, so a match can leave it true. In any later scene that has no SimpleMatchLogic, Find returns null and the GetComponent call throws. The fix is to keep the Find result and fall back to this.ball when it is null. I could reset the flag instead, but that only hides the problem. A scene with no match logic should simply use the keeper's own ball.

For the test, I set Second_cam.Secondcam to true in the existing play test's setup, which has no SimpleMatchLogic, to recreate the stale state. I keep the current position assertion and also assert that Runner.Log holds no line containing "Exception", so the fallback path is covered. I also update the class summary to say the match ball is used only when the scene holds SimpleMatchLogic.